When a query for class session teachers returns a result set with a missing column, reading the row throws. The data reader and the database connection are then never closed. They should always be released, even when reading fails, so connections don't leak under repeated errors.

Right now the method opens sqlConnection_MyConnection, calls ExecuteReader, and loops over the rows, filling ClassSessionTeachers objects through column indexers. Only after the loop does it close the reader and then the connection. The existing comment already says a missing column makes the indexer throw. When that happens, control jumps past both Close calls, and the open reader and connection are left behind. They probably pile up in the pool until something times out.

I'll wrap the open, execute and read loop in try/finally and move the cleanup into the finally block. I could switch to using blocks, but that would restructure the whole method. It would also change how the connection, which is created earlier, is scoped. A try/finally keeps the layout as it is. I declare the reader as null before the try, because ExecuteReader or Open can itself throw before a reader exists, so the finally has to check for null before closing it. The connection is closed in both cases. The exception still propagates to the caller. The method still returns the list, empty rather than null when no rows match. A test should force a missing column, check that the exception surfaces, and check that the connection state afterward is Closed.